The ride tests carry a small helper that wraps starting a ride and advancing one frame, and only one test uses it. That indirection makes the test harder to read at a glance. The test should state its setup steps directly, with the same behaviour as now.

Today StartRideAndSettle is a private static helper in RideTests. It calls StartRide and then Play.Frames(1). Its only caller appears to be SavedBikeRidesInThreeTiersSlowsBrakesAndSteersWithinTheRoad. A one-use wrapper named "settle" hides how much settling actually happens. Inlining the two calls at the top of that test makes the single frame visible right where the bike body is read. I'd rather do that than keep the helper for possible future callers. If another test later needs the same sequence, it can be pulled out again, with a name that fits by then.

Order matters. StartRide has to run first, and one frame has to pass before Ride.player.body is read, because the assertions expect the spawned clone named bike_3(Clone). Keeping exactly one Play.Frames(1) keeps the timing identical. I still need to search the project to confirm nothing else calls StartRideAndSettle before I delete it. The test's assertions stay as they are, so they still pin down the body name and the Links component on the body.